The digital I/O and analog input task classes in the FENLERIO driver use local names that are misleading or misspelled. In the DI task, `isFindIndex` reads like a boolean but holds a list index. `cs` gives no clue that it collects port numbers. Elsewhere there are names like `steatus`, `AddChannel` for a local variable, and `AISingleBuferBlockSize`. These names slow down anyone reading or reviewing the channel add, remove and read code. I want the names to say plainly what the values are, and the behaviour must stay exactly the same: same reservations, same exceptions, same results.

In the DI task class, the add, merge and remove paths all look up a port with `Channels.FindIndex(t => t.PortNum == p)`. The result goes into `isFindIndex`, which is then compared with zero and passed to `RemoveAt`. The name suggests a flag, but the value is a position in the list, and a boolean-looking name next to `>= 0` and `< 0` checks invites a misread. In the read method, a list called `cs` collects each channel's `PortNum`. It then feeds `ReserveCfgDI` and every `UnReserveDI` call: on the short-buffer path, on the failed `MCM_DI_ReadPort` path, and at the normal end. The name says nothing about what it holds.

I will rename `isFindIndex` to `index` and `cs` to `ports`. I considered something longer, such as `existingIndex` or `portNumbers`. The scopes are tiny, though, and the surrounding code already names the thing being searched. Short, accurate names keep the lines close to their current shape. I am deliberately not restructuring the lookup, for example by replacing FindIndex/RemoveAt with `RemoveAll`. The existing comment says only the first match is removed per entry, and `RemoveAll` would change that. A rename must not touch behaviour, including the order of operations around reservation. The ports are still reserved before the buffer length check and released on each exit path.

The DO task class mirrors this code almost line for line, so it gets the same two renames. Otherwise the two files drift apart in vocabulary. While I am here, I will also fix the other naming slips in the AI task: `AddChannel` becomes `channel`, `steatus` becomes `status`, and the lambda `throwOneTimeException` becomes `stopAndKeepException`. The lambda does not throw; it stops the task while the queued exception is kept for the caller. I will also correct the constant `AISingleBuferBlockSize` to `AISingleBufferBlockSize`. That constant is internal, so every reference inside the assembly has to change with it, and I still need to search for them. The compiler will catch any I miss.

Edge cases are mostly about not capturing the wrong thing. The lambda passed to FindIndex captures `p`, not the renamed local, so the renames cannot affect it. In the read loop there is already a `var i` counter, and `ports` does not collide with it or with `buf`. In each add/remove loop, `index` is declared inside the loop body, so there is no shadowing with the loop variable `i`.

Since nothing should change in behaviour, tests should pin the existing contract rather than anything new. Adding a port that already exists should replace it instead of duplicating it. Merging should skip ports that are present. Removing should drop one match and ignore absent ports. A read with a buffer shorter than the channel count should throw `DIBitLenError` and leave the ports unreserved. A successful read should fill `buf` and release the reservation. If these pass before and after, the rename is done.